The fillable lid and the parcel box lid are being reset to a rotation built from all-zero quaternion components. That value is not a valid rotation, so the lid's resulting orientation is ill-defined and may look wrong. The lid should be reset cleanly to its upright, unrotated orientation.

In FillableLidManager, after bezierPath.place positions the lid along the path, the code assigns myTransform.localRotation a quaternion with x, y, z and w all zero. It does the same just before the LeanTween.move that sends the lid to targetPosOnTop. ParcelBox does the same when it snaps lidTransform onto targetPosForLid. A zero quaternion has no length and is not a unit quaternion, so it does not describe any rotation. Unity probably normalises it or produces undefined results, and that can show up as a skewed lid or NaNs in child transforms. The intent is clearly "no rotation", which is the identity quaternion, with w set to one.

I will use Quaternion.identity everywhere rather than Euler angles of zero, because it states that intent directly. Nothing else changes: orientToPath stays false and the movement logic is untouched. There may be other zero-quaternion assignments elsewhere in the project that still need a look. A test should check that after placement and after the tween starts, the lid's localRotation equals identity and its scale and children stay finite.